The system service's OS description should end in the numeric API level, as its own doc comment shows ("API 34"). Instead it probably shows the enum member name for the SDK version, which makes device info harder to read in logs and reports and harder to compare between devices.

OSInfo builds its string by interpolating Android.OS.Build.VERSION.SdkInt directly. On .NET for Android, SdkInt is probably typed as the BuildVersionCodes enum rather than an int. Interpolating an enum calls its ToString, which gives the member name, such as a release codename, rather than the number. The doc comment promises output like "samsung SM-G991B (Android 14 - API 34)", so the current output does not match it. Brand, Model and Release are already plain strings and work as they are.

The smallest fix is to cast SdkInt to int inside the interpolation. I prefer that over a format specifier on the enum or a lookup table because it reads plainly and always gives the number. That includes SDK levels newer than the enum knows about, where ToString would already fall back to digits and so give mixed output across devices. A test should pin that OSInfo ends with "API " followed by digits and a closing parenthesis, and that this number equals the integer value of SdkInt.